The ScrollRectSnap script has a misspelled coroutine name, SetDragginToFalse, and a vague local, obje, for the tapped games cell. Both make the code harder to read and search. The names should be corrected and clarified without changing how dragging or cell taps behave.

Today EndDragging starts the coroutine SetDragginToFalse. That coroutine waits Wait.POINT_TWO_SECOND and then clears dragging, so the release that ends a drag does not also count as a tap. In the tap handler, when dragging is false, the code takes the parent GameObject of the hit object, stores it in a local called obje, opens that object's GamesCell url, and logs its name. Nothing here is broken. The problems are the typo in the coroutine name and a local name that says nothing. The coroutine is private and is started by a direct method reference, not by a string, so renaming it only means updating the call in EndDragging. I will rename it to SetDraggingToFalse. I will rename obje to cell, because it is the games cell whose url gets opened.

This belongs with the same kind of spelling cleanup in ContextMenu, SoundManager, Arrow, AdService, Notification and CAnalytics, so I will keep each file to renames only. Nothing else in the file should refer to these names, but a quick search is cheap. There is no new behaviour to test. The useful check is that it still compiles, that a drag release still does not open a URL within the delay, and that a plain tap still opens the cell's link and logs its name.